When pipes form a closed ring, following the chain from the first pipe never ends, and the game hangs. Tracing connected pipes should stop once the chain comes back to a pipe it has already collected, so loops in the layout don't freeze play.

GetConnectedPipes walks from firstPipe by calling GetConnectedPipe on the current pipe and appending each result to connectedPipes. Its loop keeps no record of where it has been. It goes on only as long as each output touches some pipe. If the player builds a cycle, the walk returns to an earlier pipe and repeats forever, and the list grows without bound. The summary comment even says there is no visited set. The simplest fix is to check whether the newly found pipe is already in connectedPipes, and to break before adding it if so. The list already exists, so no separate set is needed. Contains is linear, but chains are probably short.

The comment needs rewriting to describe the new stopping rule. The second GetConnectedPipe call still writes inputIndex on the pipe it finds, even when that pipe is then rejected. Whether that side effect matters to callers still needs a look. A test should build a closed ring of pipes and check two things: the call returns, and each pipe in the ring appears exactly once. An open chain should still return all of its pipes in order.